LoadElemPlChannels always reports success, even when the database query fails or throws, so callers can't tell a real empty channel map from a failed load. It should report failure unless the load actually completes, and still hand back an empty, usable dictionary.

Right now LoadElemPlChannels builds retValue with only a new dictionary, so the ReturnCode is whatever the ReturnCodeGeneric constructor defaults to. The comment treats that default as the "failed" state, but callers probably get OK back when the query fails or the catch block runs. That means an empty map from a broken connection looks exactly like "no channels configured." I'd rather not rely on the default. I'll pass ReturnCode.NOT_OK explicitly into the constructor, together with the empty dictionary, so the failure path stays usable. Then I'll set ReturnCode.OK at the end of the try body, after the reader loop finishes.

Setting OK only at that point means any exception jumps to the catch with NOT_OK still in place. I should check what the catch and finally do to retValue, and whether callers have been ignoring the code. A test should cover a thrown exception giving NOT_OK with an empty map, and a normal read giving OK with the populated map.